Pressing X together with Down while over a one-way platform should let the player drop through it. Right now that combination makes the platform solid instead, so the player can't use it to fall through. Holding X+Down should never make the platform solid.

In Platform, the collision check ignores the collision with the player unless a condition holds. That condition is an OR with two branches. The first branch is that the player is more than 0.2 above HeighestPoint, Down isn't held, and PlayerHealth.dashing is false. The second branch is X and Down held together, and on its own it switches collision back on. The comment even describes this behaviour. So pressing X plus Down turns the platform solid from any height, which is the reverse of what we want.

I'll keep the first branch exactly as it is. The X+Down term becomes a negated conjunct, so holding both keys always leaves the collision ignored. A Down-only press already fails the first branch, so I could argue the extra term is redundant. Keeping it makes the intent explicit, and I'll update the comment to match. The input handling that starts the drop elsewhere probably needs a look too. A test should check that X+Down above the platform leaves the collision ignored, and that the player standing above it with no keys held still collides.